In the supply planning table, size rows have no quantity input. Group rows already show a supply quantity total, but users cannot type how many units to supply for each individual size. Each size row needs an editable quantity so that the plan can be entered per size.

The page builds its cell templates at run time with XamlReader.Load. Group rows already have a quantity cell from CreateQuantityCellTemplate, which binds to Group.QuantityToSupplyTotal. Size rows are keyed by column key plus "_size". Today there is no template registered for SupplyTableColumns.QuantityKey + "_size", so a size row has nowhere to edit its own quantity.

I'll add a second raw-string template next to the existing quantity one, following the same pattern. It wraps a NumberBox in a Grid sized by Width, and the NumberBox binds Row.QuantityToSupplyInput with Mode=TwoWay so typed values get back to the row. It uses no StaticResource, so the loading risk noted for the group template does not apply here. The page constructor has to register the template under the "_size" key. I still need to check that the row view model exposes a settable QuantityToSupplyInput and raises change notifications, because the group total probably depends on it.

A test should confirm that the template loads, and that entering a value in a size cell updates the row and then the group total.